Migrating sorcery data from version 4 to version 5 can leave learned abilities and modifiers with invalid values. A level can end above the allowed element maximum, and power can end above level. After migration, every entry should have a level within the maximum and a power no greater than its level.

Right now the version-4 step decrements level and power by one on every learned ability and modifier, and then sets the version to 5. The comment says this runs after the version-three reset, so migrated entries are expected to land at level 0 and power 0. That plain decrement trusts whatever the saved data holds. An entry saved with a level past MaximumElementLevel stays past it, and a power that was already above level keeps that mismatch. I want to keep the decrement, since the rest of the migration chain probably depends on it, and clamp the result. Level becomes the minimum of level minus one and MaximumElementLevel. Power becomes the minimum of power minus one and the new level, so it is bounded by the value that was just clamped.

This step does not raise negative values. An entry already at 0 still goes to -1, as it did before, and whether that needs a floor should get a separate look. Tests should cover three cases: an oversized level clamps to the maximum, a power above level clamps to level, and ordinary entries still drop by exactly one. Modifiers should get the same checks as abilities.